The title screen is a dead end. Its scrolling pages have no buttons, so a player cannot reach the save slots, Options, Account or Achievements from it. The account services that persist across scenes (sign-in, save sync, analytics) also start later, so a second device on the same account that enters through the title may not see its synced slots yet. Menu titles, labels and buttons show fixed English text instead of the chosen language. The in-game menu has no way to open the ratings prompt. Each of these should work from the normal menus.

Right now the title scene builds the camera, event system, cover, the Facebook manager, the movie players and a `MainMenuController` whose only job is the intro movie. It then adds a `TitleMenu` canvas whose pages slide through `ScrollingMenu` indexes 0 to 2 with Left and Right arrows. Nothing on those pages is clickable, so the only way into Load, Options, Account or Achievements is through tests or the in-game menu. The menu helper that builds Options, Account and the other screens writes the title, the Back button and every dropdown and slider caption as literal English strings. The Options tooltip is hard-coded to "Settings are saved as you change them".

For the title pages, I give `MainMenuController` a public `GoTo(scene)` that a persistent button listener can call with a string argument. Like `BackToTitle`, it disables the event system, fades the cover in and light-teleports. I keep the controller in a local `main` so the buttons can target it. I create three page objects under `pages`, each 1200 wide and offset by 1200 per index, so they line up with the animator's MenuIndex. Play (going to Load) sits on the first page and Options on the second. Account and Achievements share the third page, stacked by `300 - 120 * i`, and `Math.Min(i, 2)` keeps the fourth button on page three. A separate title scene or pop-up would be heavier and would break the existing sliding layout.

The save-sync problem is about order. If `PlayfabManager` and `SaveSyncManager` only appear in later scenes, the Load screen can draw before sign-in answers. I create them, together with `AnalyticsManager`, in the title scene, and give `SaveSyncManager` the slot names through `StoredStrings = SlotNames`. The title builds its fixtures one by one rather than through `Build.Fixtures`, so it needs its own `AnalyticsManager`. `Fixtures` itself gains one for the other scenes. These managers are meant to live across scenes, so I still need to check that reaching another scene does not leave two instances running.

For language, I reuse the table mechanism the in-game menu already has. I add a small component that, on `Start`, reads its key from the `TranslationManager` found in its parents. The menu canvas gets a `MenusLanguages` table, and a `Translate` helper attaches that component to the `Text` under any label or button. I search children including inactive ones, because the in-game canvas is built deactivated. That is fine here: `Start` only runs once the canvas is shown, and by then the table sits above the text. The tooltip is reparented into the button row under the canvas, so the lookup still reaches the table. Every key I use, including "Tooltip", the titles, the volumes, the dropdown names and every in-game button name, has to exist in the table on its canvas, or the lookup will fail at runtime.

In the in-game menu I add a "Ratings" entry and translate every button. Index 11 lands in the right column at the bottom. It wires to "To" plus its name, so `InGameMenu` needs a matching `ToRatings` that opens the ratings controller and marks the menu busy until the player confirms. I still need to look at how this relates to the existing "Rating" entry.

Tests should pin these behaviours down. The Options quality caption should read the translated "Calidad". The ratings flow should go through the in-game menu, showing `Busy` while the prompt is open and clear after Confirm, with a real star click instead of fixed coordinates. A second prefs file should start at Intro, press Play and see the synced Slot2 preview. After that slot is deleted on the first device, the second should see it gone on its next pass through the title.